Loading the "StartMenu" scene (build index 0) produces nothing at all: its builder is empty, so there is no connection handling, no party lobby, no knight previews and no menu pages. The menu tests cannot start from the main menu, and nothing covers settings, login and page flow, party looks, invites or matchmaking. The scene should hold everything the menu scripts expect at startup: a fader, a menu camera, two preview knights, the main, invite, settings, first-startup and wrong-version pages, the play button, colour and armour pickers, and the server connector wired to all of it.

Right now StartMenuScene.Build does nothing. When the harness loads "StartMenu", none of the menu behaviours exist, so MainMenuPageHandler, PhotonServerConnector and the pages are never found and the menu tests have nothing to click. I need to create every object those scripts reach for in Awake and Start, with the references they would otherwise hold through serialized fields.

Order matters in one place. ConnectionDalvibexCopy has to exist before PhotonServerConnector, because the connector's Awake probably subscribes to the instance that ConnectionDalvibexCopy sets in its own Awake. I create it first and add a comment saying why. The transition fader goes on a root object of its own, because it persists past the scene and should not sit under the menu canvas. It starts fully transparent and does not block raycasts, so clicks still reach the menu.

I considered reusing Hud.Build, which the level already calls. But it brings the play-scene camera rig, player registries and HUD, none of which the menu needs. The menu gets a simpler camera with the same ActiveCamera plus post-process setup, using the FOV setting and an ambient-occlusion profile, so settings such as anti-aliasing can apply to ActiveCamera.instance. Many of the fields involved are private serialized ones, such as the connector's m_PlayButton, m_P1Image and _pageHandler, and the plate handler's m_cellPrefab. I set those through the SettingsUi.Set reflection helper rather than making them public.

The knights are built by a single helper. Each gets three armour renderers to match the three ArmorSelectionButton tabs, a Head child the connector uses for name plates, a tinted body the TeamColorable targets in the player 1 or player 2 colour, and two TrackedBones driven by Poseable. The six poses raise the arm further with each friendship tier. I cache them in a static so both knights share one array. The invite cell prefab is cached the same way through EngineLoop.CreatePrefab. That cache is checked with Unity's null, so a destroyed prefab is rebuilt after an engine reset. The poses cache is a plain array check, though, and whether its ScriptableObjects survive Harness.Fresh still needs a look.

Edge cases come from the initial state. The friend knight starts inactive because no friend has joined yet, and a ghost stands in its place. The invite, settings, first-startup and wrong-version pages start inactive, with the main page as currentPage and the background alpha at 0. The name-plate cell template and the colour menu are also inactive. The colour picker makes one cell per entry in ColorDatabase.Instance.colors, so it always matches the palette, and the wrong-version page carries fixed text. The main page links to every sub-page, and settings and invite link back to it, so back buttons work.

The tests in MenuTests should pin this down. Clicking SettingsButton should make SettingsMenu current and show one cell per setting. Changes should apply to the mixer and the camera and be saved. The startup notice and the backend build should route to the first-startup and wrong-version pages. Armour tabs and colour cells should change both knights, an invite should fill the invite content, and the play button should drive matchmaking. The level scene also moves onto Hud.Build, which is separate work but shares the same helpers.